The line mesh built from checkpoints misbehaves in a few cases. With fewer than two checkpoints, the mesh is cleared again on every frame even when it is already empty. When checkpoints sit very close together, the sample count can drop to zero and no usable line appears. When the mesh is rebuilt, old data can linger. The line should render reliably, and empty states should cost nothing.

Right now, when `Checkpoint.Length` is below `_MeshGeneratemPositions`, `Clear()` runs on every frame. Its only early-out is `mFilter.sharedMesh == null`, so an existing but already empty mesh gets cleared over and over. I want `Clear()` to return early when the mesh is null or its `vertexCount` is 0. That way a drawn mesh is cleared once, and after that the path does nothing. I am putting the guard inside `Clear()` rather than at the call site so every caller benefits. I will also update the comment so it no longer says the mesh is cleared every frame.

The sample count is `(int)(wLength / wDetailRange)`. When the summed distance is shorter than one detail step, or the points coincide, this truncates to 0, so the loop produces only a single position and the mesh degenerates. Clamping it with `Mathf.Max(1, …)` guarantees at least one step and therefore two positions. When I write into `mFilter.mesh`, I assign vertices, uv and triangles onto whatever the mesh already holds. If the new vertex count is smaller than what the old triangles reference, Unity rejects that, so I call `wMesh.Clear()` before assigning. Tests should cover coincident checkpoints producing a non-empty mesh, a shrinking checkpoint set rebuilding without errors, and repeated frames below the threshold leaving the already empty mesh untouched.